The selection test fails as soon as the game's default monster name is changed. It expects the literal "CRAZY MONSTER" as the description title, so renaming or rebranding the product breaks it. It should check that the description shows whatever default name the scene provides.

In TapOnAnEntrySelectsItAndTheCamerasBringUpItsDescriptionToBuyAndAccept, the test taps entry 4 and then compares description.myNameLabel.text to "CRAZY MONSTER". That string is product branding, not behaviour. What matters is that tapping an entry fills the description with the monster's name, and an unnamed monster falls back to the default label. I could pick a new literal, but that breaks again on the next rename. Instead, before Selection() runs, I fetch the labelled monsterNameScript "unnamed" and point its myLabel at its own label. The default name is then defaultName.text, and the assertion compares against that. I still need to check that the "unnamed" object exists in the scene and that this wiring matches how the game links the label.

The ID 4 and the price "2000" stay pinned exactly, and so do the camera assertions. The panels tests have the same coupling in the market URL and the tweet text, so they move to pattern matches that still check the structure of each URL.